Several identifiers in the game code are misspelled: "Gallary" in the game menu's gallery handling, and "Tack" and "Fial" in the scenario's task callbacks. The names should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

GameMenu has a public static showGallary and a private handler onGallaryClosed. The handler subscribes to gallery.onClosed when the statistics gallery opens and unsubscribes when it fires, which restores showButtons. Player calls GameMenu.showGallary. Scenario has similar slips: onTackCompleted is hooked to task.onCompleted in registerTaskEvents and unhooked in unregisterTaskEvents, and showFialObjective is only reached through Invoke("showFialObjective", DELAY). This is a plain rename across all of them. Nothing can stay under the old names, because any leftover use would no longer resolve.

The main risk is the string-based Invoke. The compiler checks every other reference, but it does not check that string. If only the method showFialObjective were renamed, the call would fail at runtime and no fail objective would appear. So the string must change along with the method. The += and -= pairs on onCompleted and onClosed must also name the same method, or unsubscribing does nothing. I should still search the project for other string, SendMessage or inspector-wired references to these names. A quick manual check should confirm that a failed task shows the fail objective after the delay, and that closing the gallery brings the menu buttons back.